The SDK's message-formatting behaviors for the Cynovio (Delphi) clients are moving out of the Morfik-named namespace and attributes and into Cynovio-named ones. The cloud licence manager service still refers to the old names. It should build against the renamed behaviors and keep formatting messages exactly as it does today.

CloudLicenseManagerService imports Melnotro.Sdk.DxpAppServer.MorfikMessageBehavior. It is decorated with MorfikFormatterBehavior(false) and MorfikFaultFormatterInspector(false), alongside ValidateDataAnnotation, ServiceExceptionBehavior and a PerCall ServiceBehavior. The SDK namespace becomes CynovioMessageBehavior and the attributes become CynovioFormatterBehavior and CynovioFaultFormatterInspector, so this service needs the same rename as IDSService and PELLELIXService. I could alias the old namespace to bridge the gap, but that keeps the stale name alive. The straight rename is clearer.

I keep both arguments at false. In PELLELIX the formatter's named argument changes from useMorfik to changeNamespaces, so false here probably means the service's namespaces are left alone. Because this file passes the argument by position, the parameter rename does not affect it. The other attributes and the class body stay untouched. Any other Morfik references in the project still need a search. A test should host the service and check that its request and fault messages come out the same as before the rename.